When a download lists a phonetips entry that has no resource, deployment currently fails with the FRL pre-deploy error code. This makes failures hard to diagnose. Such a broken download should be refused with the phonetips-specific exit code, and a test should cover this case.

The catch block in pepareDeploy_phonetips logs the exception and then sets ret to ERROR_CODE.ERROR_PREDEPLOY_FRL. That looks like a copy-paste from the FRL step. Anyone reading the exit code would look in the wrong place. The fix is to return ERROR_CODE.ERROR_PREDEPLOY_PHONETIPS from that handler instead. I'm not changing the log text or the flow around it. I should still check that no other handler in the same file shares this mistake.

To pin this down, I'm adding a case to the BrokenDownloadIsRefused theory. It adds a phonetips item "tips1" with a null resource and the file "tips1.html", and expects exit code 15. I'm assuming 15 is what ERROR_PREDEPLOY_PHONETIPS maps to, but I still need to confirm that against the enum. The null resource should make the phonetips pre-deploy step throw and land in that catch. If it fails earlier, the test would be checking some other path, so the expected code confirms which branch is hit. The existing cases stay unchanged.